The cluster masking code is full of casts that add nothing, such as widening to long operands that already are long. This cast noise is repeated across the reader, the portal check and the test fixture. It makes the offset arithmetic harder to read and review. I want it gone with no change in behaviour.

In Mask, the mapped extent is computed as Clusters times a long-cast ClusterBytes. The next boundary is (cluster + 1) times a long-cast ClusterBytes, and cluster already comes from a long division, so that product is long without the cast. The first cast only matters if Clusters is narrower than long. I need to confirm Clusters is declared long before dropping it. If it is int, the cast is what keeps large volumes from overflowing, and it has to stay. The mirrored loop in CanonicalDiskReader follows the same pattern, so it gets the same cleanup. So do the needless long and IdentityReference casts elsewhere.

Nothing else about the loop changes: the bounds check, clearing unallocated clusters, and stopping at the mapped extent all stay. A test should pin down masking on a map whose mapped extent goes past 2^31 bytes, so that 64-bit arithmetic is proven. It should also check that a partial first cluster is cleared correctly and that the unmapped tail is left alone.